The command factory's method is called CreateCommandAndExcute, but it only builds a command object and executes nothing. It also misspells "Execute". Callers read it as if it runs the SQL. The method should carry a name that says it only creates the command.

SimpleCommandFactory exists in both the db and DatabaseDLL namespaces. Each one switches on CommandTypes and returns an AbstractCommand, or null for an unknown value. In this file, both the single-statement path and the transaction path call CreateCommandAndExcute. They then cast the result where needed, set sql, conn, args or strs on the command, and execute it themselves. Execution therefore never happens inside the factory, so the name is wrong. The typo makes it worse. Renaming the method to CreateCommand fixes the name and leaves behaviour alone. I am not moving execution into the factory to match the old name, because every caller fills in fields before running the command.

This is a static method with no overloads, so every call site has to change along with it. That means both factories, the two callers here, and the matching pair in DatabaseDLL. Other callers elsewhere in the project still need a look. Behaviour does not change. An unknown type still gives null, and the catch still turns that into a null result. Compiling the solution is the real check. Any test should confirm that each CommandTypes value still maps to the same command class through CreateCommand.